The JSON wrapper model classes treat two objects as equal when their serialized JSON differs only in letter case. This breaks the Equals/GetHashCode contract, because the hash is case-sensitive. Equality across all wrappers should be exact and case-sensitive, so it agrees with the hash.

Each wrapper's Equals compares its stored _jsonString against the other object's ToJson() output using StringComparison.OrdinalIgnoreCase. GetHashCode, though, returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case compare equal and can still hash differently. That breaks dictionaries and hash sets, and at least one comment already warns about it. Case also carries meaning in JSON keys and string values, so folding it is wrong in any case. I could instead give GetHashCode a case-insensitive comparer. Switching the comparison to StringComparison.Ordinal is better because it makes equality exact and matches the existing hash.

The change repeats across many wrapper files, so I update every Equals that uses OrdinalIgnoreCase. I also fix the comments that say "case-insensitive" and the note about the case-sensitive hash. Layout sensitivity and the throw on null text stay as they are. A test should check that JSON differing only in case is unequal and that identical JSON is equal with matching hashes.